After a Pandora TV video is parsed, downloading one of its files from the same host can stall until it times out. The requests that fetch the video info seem to keep their connections open, so later requests to that host wait behind them. Parsing should give those connections back so downloads start right away.

In PandoraTvParser, the method that fetches the info script builds a request from the referer and url arguments. It wraps the response stream in a StreamReader, reads it to the end and returns the text, but it never closes the reader. The response is therefore never disposed. Its connection probably stays checked out until the garbage collector finalizes it. .NET limits concurrent connections per host, so once a few such responses are held open, a later WebRequest to the same host blocks in GetResponse. That matches the symptom: video files hosted on the info script's host hang. I will wrap the reader in a using block so that disposing it closes the stream and the response. Raising the connection limit would only hide the leak, and forcing a garbage collection would be fragile.

For the test, the path-form case for "Seoul Night Drive" is the right place, because its files sit on the same host as the info requests. After parsing, I request the second video link with a 20000 ms timeout and assert a content length of 120000. If connections still leak, this request times out instead of answering.